The component's backing delegate fields for its exported events have single-letter names (u for the value-changed event, v for the mask-changed event). That makes the add/remove accessors and the places that raise the events hard to read and easy to mix up. I want these private fields to have descriptive names that say which event each one holds. No behaviour should change, and the public event API should stay the same, so existing subscribers keep working unchanged.

Right now the class keeps two private EventHandler fields, u and v. Each is wrapped by a public event whose add and remove accessors are marked MethodImplOptions.Synchronized and do += or -= on the field. The mask setter stores _binmask, calls updateMask(), and invokes v with a new EventArgs if v is non-null. ncb_valueChanged forwards its EventArgs through u if u is non-null. Nothing there says which letter belongs to which event. You have to read the doc comments to find out, and a swap at a raise site would compile silently. I'm renaming u to valueChangedEvent and v to maskChangedEvent.

The same short names appear in the sibling component as well: s for selection, and t for the nested item's property notification. That file gets the same treatment, so the naming is consistent across these components. I'm deliberately doing a pure rename. I'm not touching the null-check-then-invoke pattern and I'm not switching to field-like events, so ordering, the Synchronized accessors, and the sender and EventArgs passed stay exactly as they are.

These are private fields, so only this class can reference them. I'll still search the project for any reflection or other in-class uses of u and v to be sure nothing else breaks. A test should subscribe to each public event and confirm three things: setting the mask raises the mask event once with the component as sender, a value change from the inner box raises the value event with the forwarded args, and removing a handler stops further calls.